When a void jump arrives, only the jump system's own OnSectorEnter listeners learn of the new sector. The session's sector controller keeps its old current sector, and its listeners never hear a sector left or entered. Arrival should enter the destination for the whole session. This must hold even when nobody subscribes to the jump's own event.

Today EnterSector switches to VoidJumpTravellingStable, then sets FromSector to DestinationSector inside the OnSectorEnter invocation. Nothing else hears about the arrival. Anything that follows the session's current sector through SectorController stays on the old sector, and no exit event fires for it. The fix is to hand the new sector to SectorController.EnterSector as well. I expect that to report the exit of the old sector and set CurrentSector, but I still need to check that.

I am splitting the assignment out of the invoke argument. That way FromSector is set unconditionally, and the controller call does not depend on OnSectorEnter having subscribers. The controller call goes after the jump system's own listeners, so they still see the new sector first. The test should leave OnSectorEnter unsubscribed and start the controller in "here". After EnterSector, it should assert that CurrentSector is the destination, that OnSectorExited reported "here", and that FromSector is the destination.